Localized strings are looked up with bare numbers, such as I18N.getString(51) through I18N.getString(60) for the pickup and collection messages. Nobody reading a call site can tell which message a number refers to. Renumbering or inserting a string in the table can silently show the wrong text, and a typo in a number passes unnoticed. Every string lookup should say which message it means, so the code is readable and a wrong reference stands out in review. What the player sees must stay exactly the same.

Right now, when the player picks up a level's upgrade item, the switch on w.currentLevelNumber grants an ability or a heart. It then calls w.faceAppear with I18N.getString and a literal between 51 and 58. The collectible branch shows string 59 once w.sdCollected equals w.sdCount. The balloon branch shows string 60 through faceAppearBearded once w.balloonCollected equals w.balloonCount. These numbers say nothing about their meaning. They only work because the string table happens to keep that order.

I'm giving each string a named index on I18N and using that name at every call site. In this file that means STATEMENT_1 through STATEMENT_8 for the eight level rewards, STATEMENT_9 for the exit-opening message and STATEMENT_10 for the balloon message. I could put the names in a local enum or define them here. Keeping them on I18N means the hint code and the title, loading and book screens use the same vocabulary, such as LOADING, PRESS_START, BOOK_TITLE, PAGE, STORY_n, QUESTION_n and TUTORIAL. So one definition covers the whole project. The hint code already uses STATEMENT_0 for index 49, so STATEMENT_1 must map to 51, not 50. Index 50 goes to TUTORIAL. The balloon message stays STATEMENT_10 even though it uses the bearded face, to keep the series continuous.

The important part is that each constant keeps its old numeric value. If getString takes an int, the constants should be ints equal to the old literals, so nothing changes at runtime. I should check how getString is declared, and whether anything else still passes raw numbers; index 63 for PAGE and the story pages already use names. Also, the w.currentLevelNumber == -2 argument and the sound and door calls stay as they are.

For testing, I'd pin every named constant to its former number, at least 49 through 60 and the others used in neighbouring code, and check that getString returns the same text for each before and after. A quick check that no call site still passes a raw integer literal would keep the problem from coming back.